The faucet's wash area removes any lingering soap or water bubble whose CanBeRemoved becomes true, even a bubble that was never shown. Those unseen bubbles still count toward finishing the faucet animation, so washing can end early. Only bubbles actually shown should be rinsed and counted.

In the trigger-stay handler for lingering bubbles, FaucetCollider gets the SoapBubbleController and, as soon as CanBeRemoved is true, hides the bubble and counts it toward the finish. Stay fires on every physics step while the colliders overlap, so any overlapping bubble that turns removable is picked up. That includes bubbles that were never displayed. Hiding them does nothing visible, but the count still drops, so the animation can end before the visible soap has been washed off.

The fix I want is to also require soap.IsShowed before hiding and counting. I am not changing how CanBeRemoved is computed, because other code probably relies on it. I will also update the header comment and the inline comment so both say that only shown bubbles are rinsed. One case needs checking: if a hidden bubble becomes shown while it overlaps, the next stay step should still catch it. A test should confirm that an unshown removable bubble in the area leaves the count unchanged, and that a shown one is hidden and counted.